The UV scroller component keeps its running texture offsets in four private fields named offset1 through offset4. Nothing in the names says which texture or which axis each one holds. A reader has to trace the setup code to learn that the first pair belongs to the main texture and the second pair to the bump map. That makes the scrolling logic harder to review and easy to get wrong when it is edited. The wanted result is fields whose names say their texture and axis. Scrolling behaviour must stay exactly the same.

Right now LDUVScroller reads the starting offset of "_MainTex" from the shared material into offset1 and offset2. If the material has a "_BumpMap" property, it sets offsetBumpMaps and reads that texture's offset into offset3 and offset4. Each scroll step adds Time.deltaTime times speedTexX, speedTexY, speedBumpX and speedBumpY to the four fields in that order. It then writes the first pair back to "_MainTex" and, only when offsetBumpMaps is true, the second pair to "_BumpMap". The numbered names are the only problem: the pairing of each field with a texture and an axis is implied only by where it gets used.

I'll rename the fields so each name carries its texture and axis: mainTexOffsetX, mainTexOffsetY, bumpMapOffsetX, bumpMapOffsetY. I'll keep four separate floats and not fold them into two Vector2 fields. Four floats keep every accumulation line and SetTextureOffset call shaped as it is now, so this stays a pure rename with no risk of changing behaviour. Because the fields are private, every use sits in this class: the setup block, the four increments and the two SetTextureOffset calls. No other file needs to change. I'll update each use in place and keep the existing comments, including the note that the offsets grow without wrapping.

Since nothing changes at runtime, a test only has to confirm behaviour stays the same. After some frames, the main texture offset should equal its start value plus the accumulated speedTexX and speedTexY. A material without "_BumpMap" should never have that offset written. A material with it should scroll by the speedBumpX and speedBumpY values, and the two axes must not be swapped during the rename.